When a gallery pick returns an image whose data column is null, the image picker crashes in SetResult instead of telling the caller nothing was chosen. A null path should be handled like an empty one and handed to Delegate as null, so the app carries on normally.

SetResult takes the camera path only for Result.Ok and otherwise resolves a gallery path from data.Data through getPath. It then calls path.Equals("") to decide whether to hand the path to Delegate. getPath can probably return null when the content resolver's data column is null, and calling Equals on a null reference throws. So a gallery pick with no resolvable file crashes rather than falling into the "nothing selected" branch. The doc comment only speaks of an empty path, from a cancel or an unresolved uri.

The smallest fix is to use string.IsNullOrEmpty(path), so null and "" both go to the branch that reports null to Delegate. I'd rather guard at this one point than change getPath to return "", because getPath may have other callers that need a look first. I'll also update the summary to mention the null data column. A test should feed a null path and an empty path and check that Delegate receives null and nothing throws. It should also check that a real path still reaches Delegate unchanged.